The trader chart control's code is hard to follow because its private fields use inconsistent, vague names. There is `chart`, `drawingTools`, `axisY`, `_view`, `_yFirstAxis`, `_raw` and `xAxis`, so it is unclear which are fields and what they hold. Range toggle buttons also have their state flipped through a raw internal `_btnState` field instead of a proper checked-state accessor. I want the fields to follow one underscore-prefixed, descriptive naming style and the buttons' state handled through their public checked property. Chart behaviour must stay exactly the same. This matters because more refactoring of this class is coming.

Right now the partial class behind the trader chart reaches its LightningChart through a bare `chart` field and its drawing-tool collection through `drawingTools`. It reaches the price axis as `axisY` in some places and as `_yFirstAxis` in the setup code. The view is `_view`, the OHLC array is `_raw` and the X axis is `xAxis`. Some fields already carry an underscore, such as `_dataCursor`, `_panAmount` and `_indicators`, while others do not. Reading a handler like `chart_MouseMove`, you can't tell at a glance whether `chart` is a field, a parameter or a property. `_raw` says nothing about holding OHLC data, and `_yFirstAxis` describes position rather than purpose.

I'll rename the fields to `_chart`, `_drawingTools`, `_viewXY`, `_priceAxis`, `_ohlcData` and `_xAxis`. The first Y axis is the price axis, since the setup comment says so and titles it "PRICE", so `_priceAxis` is the honest name. I'll also merge the separate `axisY` and `_yFirstAxis` references into it. Whether `axisY` was a distinct field or only an alias of the same axis still needs a look before I merge them. `ZoomToFit` and `GetYAxisMinMax` must keep working on the same axis object as before.

The range buttons are the other inconsistency. `ResetRangeButtons`-style loops and the `OpenSymbol` paths write `btn._btnState = false` and read `RangeButtonCustom._btnState` directly. I'll switch those to `IsChecked` so callers go through the button's public state. I need to confirm that `ToggleButton` exposes `IsChecked` with the same meaning, and that setting it has no extra side effects, such as repainting or raising a click, that the raw field write avoided. Font and BackColor are still reset explicitly right after, so a visual side effect in the setter would only be redundant. An event firing there could still re-enter `currentChart`.

I'm choosing plain renames over introducing properties like a `Chart` accessor. The code already has public wrappers such as `DrawingTools` and `Indicators` that raise collection events. Internal paths here intentionally touch the backing collection directly, so wrapping those fields in new properties would blur that split. There is one spot to be careful about: `DisposeAllDrawingTools` deliberately goes through `this.DrawingTools` so that `_drawingTools_CollectionChanged` disposes each tool, and that call must stay on the public property. The right-click removal loop and `_drawingTools_CollectionChanged` keep using the backing field with unchanged logic. Only the identifier changes.

The renames span several files of the partial class: the constructor that creates and docks the chart, the X-axis range handlers that use `_raw` and `xAxis`, and this event-handler file. Every reference has to move together or the build breaks, which is the easy part. The subtler risk is a local or parameter that happens to share a new name, so I'll check for shadowing. `axisX` and the other unprefixed flags like `updateDataCursor` stay as they are for now to keep the change focused. Separately, the `PointInt` and `SizeInt` structs in the WPF charting helpers can go as part of the same cleanup, once I confirm nothing else references them, since `SizeInt`'s own comment names a `SizeIntConverter` and the `Size` comment still mentions `PointInt`.

Since behaviour must not change, testing should pin down observable outcomes rather than names. Right-clicking over an arrow, ellipse, plain text or text box still removes exactly that tool. Left mouse-up still flips the current-price line title from its Pos to its Neg text. `ZoomToFit` still fits the price axis with `ZoomToFitVerticalPadding`. `GetYAxisMinMax` returns the price axis range. Opening a symbol clears every range button and the custom button's checked state, and it defers to `currentChart` when the custom button is checked. Adding or removing indicators and drawing tools still disposes the removed items.